The "2 Computers" button in the skirmish setup is named "Ais2e", while its siblings are "Ais0", "Ais1" and "Ais3". Scripted clicks and the button handler have to use that odd name. It should be "Ais2" so the four options follow one naming pattern.

Scene builds the four computer-count buttons from the ais array. Each one gets its name from that array, its label from aiLabels, and the "AiNumberOption" tag with the index i. The third entry is "Ais2e". Why the trailing "e" is there is unclear, but it breaks the pattern. Renaming it only in the array would not be enough. The button name has to stay matched to the MainMenuButtons method, which is currently Ais2e(), and that probably has to hold for the click to reach a handler. So the method gets renamed to Ais2 at the same time.

The tests click buttons by name, so they must follow. MenuJobs keeps its own copy of the ais array and clicks "Ais2e" directly. InputJobs clicks "Ais2e" in its skirmish run. The MenuJobs assertion on "lastAiNumber=2" should pin down that clicking Ais2 still selects two computers. Any other place that refers to "Ais2e" by name, such as scene assets, still needs a search.